When the server sends an NPC talk (message 13313) whose text contains a panel section, such as the phantom challenge or a timed activity, nothing opens on the client. The activity panels can render that text and send the chosen option back, but only if something opens them with the talk's srcid and msg, and today nothing does. Players talking to these NPCs get no panel. An NPC talk with a panel section should open the matching activity panel, already filled in and ready to answer the server, with no extra step from the player.

Today PhantomPanel and TimedActivityPanel each have an Init that reads a dictionary holding srcid and msg. They parse the tagged sections ([panel], [text], [item], [button]) and send "srcid @option" back when a button is clicked. The welfare test reaches them by building each panel with no prefab root and handing it that dictionary through Open directly. So the parsing and talk-back paths are covered, but the route from the network never runs. No listener exists for 13313, which means a real server talk never turns into an open panel.

UIMsgReceive already subscribes in OnEnable and unsubscribes in OnDisable for the window notices and the 16144 money changes, so it is the natural place to add a 13313 listener. The handler checks whether msg contains "[/panel]". If it does, it asks UIManager to open a panel by name and passes the talk dictionary through unchanged, so each panel's Init gets the same srcid and msg it already expects. I also have to choose which panel to open. The timed activity talk sends an empty item section, "[item][/item]", because that panel does not use items. The phantom talk always carries its cost and reward items. Branching on the empty item section is enough for the two panels we have now.

I could read the panel name out of the [panel] section instead: the text after the underscore, such as "PhantomPanel" or "TimedActivityPanel", looks like the prefab name. That would scale better. But I am not sure every server panel string follows that pattern, so for now I keep to the item-section test, which fits the two known message shapes. Talks without "[/panel]" are plain dialogue and must be left alone. If more activity panels appear, the rule will need to be revisited, because any panel talk with a non-empty item section will go to PhantomPanel.

The test has to drive the real path. It should build a 13313 message with the fields the server sends: uint srcid, int flags, int param, string title, string text. It sends that through the test net and finds the opened panel under "/PhantomPanel/PhantomPanel" and "/TimedActivityPanel/TimedActivityPanel". To make that work, both panels must be built from their prefabs in Resources ("UI/PhantomPanel", "UI/TimedActivityPanel") and made live, so UIManager can find them by name. I also still need to check that the message layer turns these five fields into the dictionary with "srcid" and "msg" that the handler casts to.

The existing assertions should stay: the title, content, cost and reward text, the item count, and the exact "77 @double" and "78 @enter" talk-back strings. That pins down both that the right panel opens for each message shape and that the srcid from the network message reaches the panel's reply.